When the article list is replaced quickly, for example by a second search or filter before the first list's rows finish building, the grid can end up showing the older list. Stale results must never overwrite newer ones, so the grid always matches the latest request.

ShowArticles is async void. It stores the raw list in _articleStructureArticles right away, then builds DataGridViewArticle rows inside Task.Run and assigns Articles after the await. Two calls can overlap. If the first call's conversion finishes after the second call's, the first assignment lands last. The grid then shows old rows while GetArticleStructureArticles already returns the new list, and the first-row selection can also follow the stale rows. The field is always written before the await, so after the await I can compare it by reference with the local articles. If they differ, a newer call has taken over and I drop the rows. A cancellation token would also work, but the reference check reuses state that already exists and needs no new plumbing.

The tile view model has the same pattern, so it gets the same guard. Passing the same list instance twice still counts as current, which is fine. A test should start two calls whose conversions finish in reverse order and check that Articles and the selection reflect the later list.